The voice tests carry their own copy of the routine for connecting a dedicated-session client: reset the active client, configure it against the test server, wait for the connect, and install the room session. The dedicated session tests have the same setup. The copies can drift apart, so the voice tests should rely on one shared version.

Today the `Connect` helper in the voice tests clears `DedicatedSessionClient.Active` through reflection and calls `EnsureActive`. It then runs `ConfigureStandalone` with the test server's Url, records the client for teardown and runs the realtime loop until `ConnectAsync` completes. After asserting success, it sets `RoomSession.Dedicated`. The dedicated session tests probably need exactly this sequence, and other test files in the suite are being folded onto shared helpers in the same way, such as waiting-room setup and stage roots. I'll make the voice helper delegate to a static `Connect` on `Dedicated.DedicatedSessionTests`. I pass it the `server` fixture and the `clients` list so teardown still destroys every client this class created. Once the body goes, the `System.Threading.Tasks` using is no longer needed.

The shared method has to keep every step: the reflection reset of `Active`, the run-until-realtime wait, the success assertion that carries the error text, and the assignment to `RoomSession.Dedicated`. I'll check that it is accessible from this namespace, likely internal static, and that it takes the `server` alias type. The existing voice signalling test stays as the check that nothing changed.